The label-updating shape code still notifies observers through the old per-element event set (DiagramElementEvents.Resized). Other drawing-surface code now uses categorised events and visibility-aware hit tests. This method should report its size change in the new scheme so listeners keep reacting to label resizes.

Right now the method brackets its label edits between willChange() and changed(DiagramElementEvents.Resized). Inside that pair it creates or updates the text shape and calls updateLabelSize. The surface seems to be moving from that element-specific enum to a general EventCategory. The parent-snapping tool, for example, is moving to the newer API by calling containsPoint with a VisibleRequest. So this call site has to follow. The straight mapping for a resize is EventCategory.SIZE. I keep the willChange/changed pairing exactly as it is, so every mutation still falls between the two calls. I'm not splitting it into finer-grained events, because one size notification is what listeners handled before.

The comment above willChange names the paired event, so it should say SIZE too. Other uses of DiagramElementEvents across the project probably need the same migration, and I should grep for them. A test should check that setting an empty value and setting a non-empty label each send exactly one SIZE change after willChange.